The new-items alert is meant to restart its auto-close countdown each time a new page of items is shown. Today only the first page gets the full countdown: later pages reuse whatever value is left, so they may close at once or never start a countdown, and an earlier countdown can keep running alongside a new one. Also, when new items arrive while the alert is already open, the display does not refresh. Each page should get a fresh, single countdown and a refreshed display.

Right now `SetCountDownClose` writes the requested seconds into `CountDown`, and the page-show code starts `vp_Timer.In(..., CountDownFunc, (int)CountDown, 1f)` only if `CountDown > 0`. `CountDownFunc` lowers that same field toward zero, so the configured value is lost after the first page. The next page sees a drained `CountDown` and either skips the timer or starts it with leftover seconds. Nothing cancels the earlier "CountDownFunc" timer first, so two countdowns can overlap. I'll keep the configured value in a separate `countDownStart` field, set it in `SetCountDownClose`, and clear it in the close/cleanup path next to `CountDown`. Before each page's countdown I'll cancel any pending "CountDownFunc" and reload `CountDown` from it. A simpler idea would be to stop `CountDownFunc` from changing the field, but it probably uses the value to decide when to close, so storing the start value separately is less intrusive.

Separately, when items are queued and the view is already open, the code does nothing to refresh the display. In that case, when `_needReShow` is false, I'll cancel the pending "SetUICrmeraCommonNew2" timer and call `SetUICrmeraCommonNew1` again, which probably re-runs the camera/display setup. `resetGoods` should clear `_needReShow` so a stale flag doesn't block this. A test should show several pages in a row and check that each gets the full countdown, that only one countdown timer is active at a time, and that adding items while the alert is open refreshes it.